The local names used when calling the file helpers are misleading. In the KnotMaker load code, the flag passed to ReadATextFile reads as a check that the file exists, so readers misjudge what a load does. The names should say what each argument really controls and match across call sites.

In the load path I set fileFilter, initialDirectory and fileDialogTitle, then pass a bool named verifyTheFilenameExists, set to true, as the fifth argument to FileHandler.ReadATextFile. The filename is already passed by reference, and the comment says an empty or null result means no file was chosen, so existence is handled elsewhere. The fifth parameter probably controls whether semicolon comment lines and blank lines are skipped. I still need to check that against the ReadATextFile declaration before I commit to the name. Renaming the local to ignoreSemiColonsAndBlankLines makes the call honest. The value stays true, so loading behaves the same.

I could inline a bare true, as the spiral code does, but a named local says more at the call site. For the same reason, the spiral helpers' dialogFilter, dialogInitialDirectory and dialogTitle locals become fileFilter, initialDirectory and fileDialogTitle, so every caller uses one vocabulary. Nothing functional changes. A test should confirm that a .km file with comment and blank lines loads exactly as it does now.